The Summary class has a few naming problems. Its doc comment calls it "AA class". The K lookup is named GetKfromWilkinsMM even though K is a unitless factor, not a distance in millimetres, which makes it look like a sibling of GetAfromWilkinsMM. A local loop accumulator also has cryptic names. Callers should see accurate, self-describing names.

The XML summary on the class says "AA class", which matches nothing, so I'm correcting it to "Summary class". The bigger problem is GetKfromWilkinsMM. The "MM" suffix is right for GetAfromWilkinsMM, because the A value goes through distance handling. K is an exponent-style factor, though, and the tests compare it against unitless values like 0.127 and 0.08. The suffix suggests a unit conversion that never happens. I'm renaming it to GetKfromWilkins. The property it feeds is already called KfromWilkins, so the method name will match it. I'm renaming instead of adding an alias because the method is public static, and keeping both names would just keep the confusion alive.

Every caller has to change with it: the constructor assignment, and the test file that calls Summary.GetKfromWilkins directly. Other callers probably exist elsewhere in the project and still need a search. In the averaging routine near the end, xzsum and xz become tSum and tValue, since they sum tArray. Behaviour doesn't change anywhere, so the existing assertions on the K values are the regression check.